Trains stop at a signal's stop trigger whenever they reach it, even if that signal is already green. A train should halt only when the signal is red, and drive straight through a green one. The sound manager now exists from the game's first scene onward, so the engine should rely on it being there rather than quietly playing nothing.

In the engine's trigger handler I loop over every `Signal`. When one's `triggerToStop` is the collider I entered, I set `stopped`, clear `moving`, call `RegisterEngine(this)` and play the stop sound. Nothing checks the signal's state, so a green signal stops the train and holds it until the signal changes again. The fix is to add `signal.lightRed.activeSelf` to that condition. The red light object is the most direct sign that the signal is meant to hold trains. I also update the class summary to say "red signal" instead of "active signal".

The `sound != null` guards in the start and stop paths hide missing setup. The `SoundManager` is now built once, as the first scene builds it, and it keeps itself across loads. So I call it directly, and a missing manager will surface as an error. The cost is that every test that makes an engine has to build the sounds first. The test that matters: once the first train has passed and the signal is green, tap it. A second engine set far back should then reach the signal while it is green and pass it, with `lightGreen` still active afterwards.